The Bluetooth request handlers loop over requested service and characteristic UUIDs with a loop variable named just `s`. That makes it hard to tell at a glance whether a service UUID or a characteristic UUID is being passed to the profile. Give these variables descriptive names so the handlers read clearly, with no change in behaviour.

In the handler that gathers all values, the code iterates `request.ServiceUuids` and passes each item to `profile.GetAllValues` along with the cancellation token. In the handler that reads single values, it iterates `request.CharacteristicUuid`, calls `ThrowIfCancellationRequested`, and passes each item to `profile.TryGetRawValue`. Both loops call the item `s`. The name says nothing about the kind of UUID. That matters here because the two handlers sit close together and take different identifiers. I'm renaming them `serviceUuid` and `characteristicUuid` to match their source collections. Other files in this cleanup get the same treatment: a pattern variable `S` becomes `services`, and `dictionary` becomes `characteristicsByName`.

This is a pure local rename. The loop bodies, the cancellation check, the ordering of results and the skipping of null `TryGetRawValue` results stay exactly as they are. I'm not restructuring the loops or merging the handlers. The existing comments describing behaviour stay accurate, so they need no edits. No new tests are needed. Existing tests of result order, the empty list case and null omission should pass unchanged, and a compile is enough to confirm nothing else referenced the old names.